The cutscene tests repeat the same setup and task-construction code in several places. Two tests each open with the same four steps: enter the store, register the animation stage scene, load it additively, and wait a frame. The logic that creates a task by class name and loads it from JSON is also written twice, once for a JSON string and once for a parsed object. This test-only cleanup should leave each step written once, so the tests stay short and future changes to setup or task loading touch a single place. Test behaviour must stay exactly the same.

Right now EachTaskKindSavesWhatItLoads and LoadedTasksFinishWithoutTheirTargetOrClipAndWaitForTheirClipToPlay both begin with the same sequence: TestGame.EnterStore, EngineHost.RegisterScene("AnimationStage", BuildStage), SceneManager.LoadScene in Additive mode, then TestGame.Wait(0). Separately, Loaded(taskClass, json) and SaveLoaded(taskClass, data) each look up the type in the Task assembly, create it with Activator.CreateInstance, and call LoadFromJSON. The only difference is that Loaded first turns single quotes into double quotes and parses the string. That duplication is the whole problem. Nothing is broken, but a change to scene setup or to how tasks are built would have to be made in two places that could drift apart.

I'm moving the four setup lines into a static helper that both tests call first, keeping the order exactly as it is. For task construction, I'm adding a Loaded overload that takes a JSONObject and does the create-and-load. The string overload becomes a one-liner that parses the quote-replaced string and forwards to it, and SaveLoaded calls the object overload and then SaveToJSON on the result. An alternative would be for SaveLoaded to serialise its object back to a string and go through the string overload. That adds a pointless round trip, and the quote replacement could change data that legitimately contains apostrophes, so taking the object directly is cleaner.

One edge case: EachTaskKindSavesWhatItLoads builds data as either the node's taskData object or an empty JSONObject, and that value passes straight through unchanged, so behaviour is the same. Overload resolution is unambiguous, because callers pass either a string literal or a JSONObject. No production code changes. The existing assertions, including TestGame.AssertNoErrors, should pass unchanged, and that is the check that the refactor kept behaviour intact.